The Wiegand heartbeat and anti-shock ID bit values start at One when nothing else sets them. Along with the wider move onto the updated biometrics SDK, both should start at the device-ID option instead, so an unconfigured reader gets the intended default.

Right now the class sets both heartBeatIdValue and antiShockIdValue to WiegandIdBitValue.One. The doc comment says this is done on purpose, so they do not take the enum's zero value. cardNotFoundIdValue is a plain byte and is not involved. The surrounding work moves this plugin onto a different SDK surface: IDEMIA usings go away and members and event sources are renamed. So the Wiegand bit-value choice probably now has to be DeviceId for these two fields. I am keeping an explicit initializer rather than letting the fields fall back to the enum's zero value, because that default depends on which member has the value zero, which I should not rely on.

The doc comment above the fields still names One, so it needs rewording to match. I should also check wherever these fields are read, serialised, or compared, in case something assumes One. A test should pin down that a new instance reports DeviceId for both the heartbeat and anti-shock settings.